When the rule editor is reset, and when a new block is chosen, the zone start/stop, block, common-line and start/stop point combos are meant to go back to their "nothing selected" state. Today they do not do this reliably, and a stale value can remain visible or be read back. These combos should clear the same way the other editor already clears its zone start/stop combos.

The reset routine and `cmbBlock_SelectionChangeCommitted` assign the string "-1" to `SelectedValue` on `cmbZonaStart`, `cmbZonaStop`, `cmbCommonLine`, `cmbPuntoStart` and `cmbPuntoStop`. The block-combo filler does the same right after it sets `ValueMember = "Valore"`. A data-bound combo matches `SelectedValue` against the value member by equality. If "Valore" holds integers, which is probably the case for these lists, the string "-1" never equals the integer -1, so the combo does not land on the intended entry. The other editor already assigns the integer -1 to `cmbZonaStart` and `cmbZonaStop`, and it is moving `cmbZona` to the string "-1`. That suggests each combo has its own value type, so there is no single convention I can apply everywhere.

So I only switch to the integer -1 where the bound values are integers. I leave `cmbZona` at "-1" and keep the "255" string resets as they are. I still need to check the data source of each affected combo to confirm that its value type is int. A test should reset the editor and then commit a block change, and it should check that every affected combo ends up on its -1 state rather than on the previous selection.